When a unit turns toward its aim in a negative direction (clockwise, or whatever a negative angle means here), the time left over for moving comes out too large, even more than was stored. The leftover should depend only on how much of the stored turning budget went unused, whichever way the unit turns.

Once the aim is known, the code computes differenceAngle as the wrapped signed gap between the aim and Rotation. It computes deltaAngle as the wrapped RotationSpeed times accumulatedDeltaTime. If the turn fits (|deltaAngle| >= |differenceAngle|), it keeps |differenceAngle - deltaAngle| / RotationSpeed as leftover time. That only works when both angles have the same sign. With deltaAngle 90 and a gap of -30, it yields 120 / 90, about 1.33 s from a 1 s budget. So the unit gains movement time by turning the "wrong" way.

The branch condition already compares magnitudes, so I make the leftover use magnitudes too: (|deltaAngle| - |differenceAngle|) / RotationSpeed. It cannot go negative inside that branch, and it equals the old result for same-sign cases. I also correct the comment example to read (90 - 30) / 90. A test should cover a gap of +30 and -30 with 1 s stored at speed 90, and expect about 0.67 s both times. It should also check that an exact-fit turn leaves zero.